Callers have no simple way to ask how much education time a user gets credit for if they take part in an item right now. That depends on the user's requalification state in the item. Without it, mail and booking code can credit time wrongly or duplicate the date logic. Provide a lookup by item and user.

The class already has GetUserItemRequalificationInfo(user_id, item_id, …), which returns the first row of the requalification data, or null when there is none. What is missing is a decision on top of that row. Can the user score the item again now, and if so, how much education time goes with it? Other code that is about to be added around training mails probably needs this answer. I'd rather put it here once than repeat the date comparison at each call site. I'll add a static CanUserScoreItem(item_id, user_id) that returns int?, so three cases stay apart. With no row at all, it returns null. When readyForNewScoreDate is missing, or is at or before Database.GetDatabaseTime(), it returns the item's educationTime, falling back to 0. When that date is still in the future, it returns 0.

I compare against database time rather than DateTime.Now, because the stored dates come from the database clock. Reading the columns goes through CommonHelper, so I need the WELRODOR.Utils using. A test should pin down all three outcomes. It should also cover the boundary where the date equals the current database time, which must count as able to score. Finally, it should check that a null educationTime yields 0.